The generic data dependency container can be told about dependencies, but it cannot keep them as named children tied to a document. It also cannot drop the ones made for a document or bring them all up to date in one call. Code that manages dependency groups needs all three, and it already calls a refresh on each group. I want a container that can attach a dependency under a name, create one for a given document, detach a document's dependencies, and refresh everything it holds.

Today the container keeps its data in m_dataList and offers Contains, Add, Remove and GetCommChildren, plus a HandleDataChange handler. Nothing lets a caller hang a named dependency on it and have that dependency's change notices flow through HandleDataChange. Nothing removes dependencies by document or refreshes them. The surrounding work leans on this. The typed container's RefreshAllDependencies calls RefreshDependency<T>(context), and its per-name refresh calls RefreshDependency<T> on the child it finds, so the container needs a generic refresh of that shape.

I'll add AttachDependency, which replaces any child already stored under the name, adds the new one and subscribes HandleDataChange to its OnDataDependencyChange. CreateDependencyAndAttach builds a DataDependencyItemComm<T>, stores the document in Tag, stamps DependencyLastUpdated and attaches the item under the group name. A Raw overload accepts IDocumentComm and casts to T, for callers that don't know the type. DetachDependency walks the IDataDependencyComm children and matches Tag to the document with object.Equals. For each match it unsubscribes the handler and removes the child. RefreshDependency<T0> calls Update on every child, sets each child's DependencyLastVerified, then sets the container's own. The type parameter exists only to match what callers already use, and the context arguments are passed along but not otherwise used.

Detaching removes children while iterating, so I still need to confirm that GetCommChildren returns a fresh list. Tests should check four things. A second attach under the same name leaves one child. A created item carries the document in Tag. Detach removes only that document's items and stops their notices. Refresh updates every child and stamps the verified time on the children and the container.